The local variable that accumulates the greatest common divisor of the enabled channels' sample rates, used to compute minQuantum, is called sampleFrequencyDeviation. That name suggests a spread or error rather than a GCD, and it contradicts the comment right above it. It should be renamed to match what it holds, with no change in behaviour.

The code walks the enabled channels. The first enabled channel seeds the variable with its integer sample frequency. Each later one replaces it with BigInteger.GreatestCommonDivisor of the current value and that channel's frequency. minQuantum is then set to 1 over that value and clamped to at least 0.001f. The comment says exactly this: 500 Hz and 200 Hz give a GCD of 100, so 0.01 s. Only the variable name is wrong. "Deviation" suggests a statistic that someone might later "fix" by changing the math. I'll rename it to sampleFrequencyGcd rather than reword the comment, because the comment is already correct.

The variable is local to this method, so only its declaration, the zero check, the seeding assignment, the GCD update and the minQuantum division need touching. The logic, the casts and the 0.001f floor stay as they are. No behavioural test is needed. At most, an existing check that 500 Hz and 200 Hz give a minQuantum of 0.01 should still pass.